In the address book, saving a validated sender address drops the "Use as default" choice: the saved address always comes back as not default. Users who tick the box expect that sender address to become their default. The choice should survive validation.

ValidFromShippingAddressChanged rebuilds the address model from the validated FromShippingAddress. It copies fields such as Zip5, IsPoBox and Phone. The summary says the sender model carries neither the email nor the residential flag, so those fall back to their defaults. IsDefault is not copied either, so whatever the user set through the form's "Use as default" box is lost on every validated save. IsDefault is not part of the validated address anyway. It is a user preference that sits on _shippingAddressVM. So the fix is to copy _shippingAddressVM.IsDefault into the new model, and not to add IsDefault to the validation payload. I also need to correct the doc comment so it no longer claims IsDefault is dropped.

The recipient handler, ValidToShippingAddressChanged, probably has the same gap and needs a look. Email and residential stay at their defaults on purpose, as the comment states, so I leave them alone. A test should validate a sender address with IsDefault true and check it is saved as true, and that false stays false.